The fields of the render-resources type that streamed model nodes hand to the renderer have names that don't say what they hold. `root` is really the source node the resources came from. `count` is the LOD index. `boneMatrices` holds per-instance transforms for GPU instancing, not skinning bones. This trips up anyone working on bounds calculation, skinned-mesh baking or LOD blacklisting, especially next to code that really is about bones and skins. I want these fields, and the factory method that builds material textures, to have names that match what they mean. Behaviour must not change.

In this file, RenderResources feeds three jobs. The bounds pass reads `root.GlbParentIndex` to pick a transform from `m_bones` when a mesh has no baked bind-pose copy. It then loops over `boneMatrices` to add one transformed copy of the mesh bounds per instance. The bind-pose baking pass reads `root.SkinIndex` to decide which meshes are skinned and which skin to bake against. GetMaterialTransformsForNode returns `boneMatrices.Value`, and the later mesh-matrix code uses `root.GlbParentIndex` again. In every case `root` means the StreamedNode the resources came from. `boneMatrices` means instance matrices, which the comment "each instance matrix adds its own transformed copy" already says.

The naming causes trouble because this same code works with real bones and skins: `m_bones`, `m_animationData.bones`, SkinIndex. Reading `node.boneMatrices` inside the bounds logic next to `m_bones` makes you think these are skinning matrices, when they feed InstancedMeshRenderer.SetInstances. Likewise `count` is used as the selected LOD and as the key into the load-failure blacklist, so a reader could take it for an instance or mesh count. I'll rename the fields on RenderResources to `sourceNode`, `lod` and `instanceMatrices`, and CreateView to CreateMaterialTextures, since that method returns a MaterialTextures.

I'm choosing a plain rename over adding clearer accessor properties next to the old fields. Keeping both names would leave two ways to reach the same data, and the confusion would stay. RenderResources is internal, so every reference is inside this project and the compiler will flag any use I miss. I also won't change types or nullability. `instanceMatrices` stays a nullable ReferenceHandle<Matrix4x4[]>. The checks here (`!= null`, `.HasValue`, `.Value.Length != 0`) stay exactly as they are, so empty or missing instance arrays behave the same.

Other places must change with this file. The RenderResources declaration and its Dispose method change, and the doc comment about the matrices being disposed but not nulled moves to the new name. The factory that fills the object from `Source` and `SourceIndex` changes. So does the node Initialize path, which sets the selected LOD, keys `loadFailures`, formats the node name, and checks for instances. The call `node.root.Initialize(...)` in the streaming code changes too. I still need to search for any CreateView callers, any reflection or string-based access to these field names, and any serialization that might depend on them.

No logic changes, so the test is about keeping behaviour the same. A node with an instance array of several matrices should still give bounds covering every transformed copy and still get an instanced renderer. A node with a GLB parent index inside the `m_bones` range should still take that transform, and one outside it should not. A skinned node whose SkinIndex is at or beyond the bones count should still be skipped in baking. After a load failure, a later good load should still reset the failure counter for that same LOD.